Several test projects start a site through its run.sh and talk to it over HTTP, and each carries its own copy of the same plumbing: walking up from the test folder to find the site, picking a free pair of loopback ports, launching the script and stopping it with TERM afterwards. The copies have already drifted; this suite tries 50 random ports while the others try 100. I want the upgrade-server site test to start and stop its site the same way the other suites do, so the start-up and shutdown behaviour is kept in one place and fixed once.

Today `SiteTests` brings its site up by hand. `FindSiteFolder` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `021_DueUpgradeServerWS/site/run.sh`. `FindFreePorts` tries up to 50 random ports between 20000 and 40000 and needs both `port` and `port + 1` to pass `IsFree`. The test then runs `sh run.sh <port>` with its output redirected. It wraps all the assertions in a try/finally that runs `kill -TERM` on the process id and waits up to 10000 ms, because TERM is how run.sh stops nginx and the FastCGI server it started.

The webshop catalogue test and the sync-tool cycle test contain the same three helpers almost word for word. They differ in the folder path, in the retry count (100 there, 50 here), and in the webshop's extra step of copying the site without App_Data. The shared `SiteHost` class in `Due.Tests.Shared` now holds all of that. Its constructor picks the ports and starts run.sh, with an optional served folder as a second argument. `Port` and `BaseUri` expose where the site listens, and `FindSiteFolder` and `CopySite` are static helpers. Its documentation says Dispose stops both servers. I still need to check that its Dispose sends TERM and waits the way the removed finally block did, so that nginx and the FastCGI server are not left running after a test.

I could keep a thin local wrapper around the shared class, or keep the try/finally and call Dispose myself. A `using` block is simpler: Dispose runs whether an assertion throws or not, which is exactly the guarantee the try/finally gave. So the test body becomes `using (SiteHost host = new SiteHost(SiteHost.FindSiteFolder("021_DueUpgradeServerWS", "site")))`, followed by `int port = host.Port`. Everything after that keeps its old logic at one less level of nesting. That covers the 120-attempt IsWorking poll with a one-second sleep on each `WebException`, the two SOAP calls, the proxy configured through `Due_WebApplicationSettings`, the expected `SoapException`, and the workflow run that expects codes 10002 and 20003. This site needs no fresh copy, so I leave `servedFolder` null and skip `CopySite`.

There are a few edge cases. The port search now allows 100 attempts instead of 50, which only makes it less likely to fail. The check-then-bind race, where another process takes the port between `IsFree` and nginx binding it, still exists exactly as before. If no pair is found, the constructor throws before any process starts, so there is nothing to dispose. If run.sh fails to start, the poll still ends with a null `answer` after its attempts and `Assert.Contains` fails, as it does now. `FindSiteFolder` now takes the relative path as separate segments, and its error message joins them with `Path.Combine`, so the message still names the folder.

Other changes go with this one. The `System.Diagnostics` and `System.Net.Sockets` usings are no longer needed here, and `Due.Tests.Shared` must be added. The shared file says it is linked into the test projects that call a site, so this test project's build file probably needs a link entry for it. I still need to look at that, along with the other suites that move to the class at the same time.

No new test is needed. The existing `LookupServiceAnswersInItsHost` is the check, and it should pass unchanged: the site answers IsWorking, GetVersion returns 1, CheckServiceStatus returns true, the licence lookup fault mentions `Due_LicensedCustomersManager.GetLicenseInfo`, and the workflow yields exactly 10002 then 20003 with a `SoapException` first. After the run I also want to confirm that no nginx or mono server is left listening on the chosen ports, since that is what the refactor must preserve.